The virtualizing panel only realizes items that sit wholly inside the simulated zone. An item that is partly visible at an edge ends the scan, so it and everything after it are not realized. The result is blank gaps at the viewport edges while scrolling. Every item that overlaps the zone, even partly, should be realized.

Separately, if items were removed since the last pass, the remembered start position can now be past the end of the list. Realization should still behave correctly in that case.

At present the filter passed to RelativeRenderingEnumerable only accepts an item when it lies fully inside the zone, meaning X >= zone.Left, Top >= zone.Top, Right <= zone.Right and Bottom <= zone.Bottom. The comment says a partly visible item stops the scan, so an item clipped at an edge ends enumeration. That leaves the edge rows unrealized, which is the visible gap. I am switching the filter to a standard rectangle-overlap test: X < zone.Right, Top < zone.Bottom, Right > zone.Left and Bottom > zone.Top. With strict comparisons, an item that only touches the zone edge does not count, so it still stops the scan. I am updating the comment to match.

Inside the enumerable, initialTo is already clamped to _items.Count - 1, but initialFrom is only clamped below at 0. After removals, _initialFrom can exceed the count, and it also seeds initialLength. I am clamping it above to _items.Count as well. I use Count rather than Count - 1 so that an empty list and a fully shrunk list still give a consistent empty range. How the enumerator walks from initialFrom still needs a look to confirm that a start equal to Count is handled.

Tests should pin down three things: a partially visible item at each edge is yielded, an item that only touches an edge is not, and enumeration works after the item count drops below the previous From.